If I leave a world while portal monument generation is still running, the mod can go on acting as if that generation were in progress. This carries into the next world I load or create, where placements then use the widened behaviour by mistake. The "in progress" state should end when its world goes away.

Right now the Prefix on the time-sliced generation method sets a static bool `_generating` to true for our monument location. It also resets `LastRadius` and `LastAdded`. Only the `finally` in the wrapped run sets it back to false. Generation is sliced across frames, so if the world is left mid-run, that cleanup probably never runs: the enumerator is dropped when the `ZoneSystem` is destroyed. The bool then stays true into the next session.

Instead of adding separate teardown hooks for world exit, I want to store the `ZoneSystem` instance itself, passed in as `__instance`. A Unity object compares equal to null once it is destroyed, and its implicit bool conversion turns false. So the state clears itself when its world is torn down, and the `finally` still nulls it on a normal finish. Existing truthiness checks on `_generating` should keep compiling through that conversion. I still need to look at every use, because plain reference comparisons would skip Unity's destroyed check. A test should start generation, destroy the `ZoneSystem` mid-run, and assert that the widening no longer applies.